Stopping a UDP broadcast session while a receive is still pending raises an unhandled exception in the receive callback, because the client has already been closed. Stopping a session should end any pending receive quietly, without errors or log noise.

Right now EndAsyncReceive builds an IPEndPoint and calls objUDPClient.EndReceive directly. If the session is stopped and its UdpClient closed while BeginReceive is still waiting, the callback probably still fires, and EndReceive then throws, most likely an ObjectDisposedException or a SocketException. Nothing catches it, so the exception escapes the async callback. I'll wrap only the EndReceive call in a try/catch and return early when it throws. After a failed EndReceive there is no data to handle and no live client to re-arm a receive on, so returning is correct. The rest of the method, the length check and the ipMirror comparison, stays unchanged.

I'm catching System.Exception instead of just ObjectDisposedException because a closed socket can show up as more than one exception type depending on the runtime. The cost is that a real receive error also silently ends listening, which I accept for now. A test should start a session, stop it while a receive is pending, and check that no exception escapes the callback.